Across the codebase, many methods and property getters store a result in a local variable only to return it on the next line. This adds noise, especially in the ecology forms. The code should return such expressions directly, so it reads more simply and consistently, with no change in behaviour.

In this ecology form, two members compute a value and then return a local named result. One is a property getter that ORs two _Global.MustSavePlotMeasurement calls. The other is GetTotalMeasuredPercent, which sums the coverage percentages for one forest cover layer across GridVms and formats the total with FloatToCodedString. In neither case is the local used for anything other than being returned. I will return the expressions directly. The same cleanup applies across other forms, the processor, and the numerics helpers, so the style stays uniform. I am not adding an expression-bodied form or restructuring anything, so the edit stays mechanical.

The expressions themselves stay exactly the same. Evaluation order and short-circuiting of the || are unchanged, and so is the LINQ chain. Both operands of that OR pass PlotMeasurementType.HAM, which looks odd. That is a separate question and still needs a look on its own. No new test is needed. Existing tests of the save-check property and the percentage totals should still pass unchanged.